The collection index item no longer builds against the renamed framework. The shared library's namespace has changed and its path member has a new name, so this item still uses the old names. Two things are also missing. The item has no title of its own that falls back to the file name. It also cannot hand out its link collection on demand, read from the file on first use. When a collection file exists but cannot be read, it must never be replaced by an empty collection that later overwrites it. Moving the item to another folder must keep its file name.

The item still imports the old ShellShortcuts.Framework and ShellShortcuts.Organizer namespaces and reaches its path through ShellPath. It uses ShellPath.FullPath and ShellPath.Name, and it mutates the path in place with SetPath when the item moves. Since the framework now lives under CALVETO, I switch the imports and go through the File member. File exposes Path and FileName, so serialization writes File.Path and the move reads File.FileName. Other files in the project carry the same rename, so anything else still calling ShellPath on this item needs a look.

For the move, I build a fresh ShellPathInfo from the parent directory and the current file name and assign it to File, instead of calling SetPath on the existing object. The collection is given the very same path object through SetShellPath, so mutating it in place would silently change the collection's path too. Going through the setter also probably raises the usual change notification. The UpdatingMode increment and the handler subscription around the move stay as they are. The "ShellPath" branch of object_PropertyChanged keeps reading sender.GetShellPath() and now stores the result in File.

The deserializing constructor and GetObjectData both already use Title, so the item needs a real Title. I back it with a private title field. The getter returns base.Name while nothing is set. The setter raises OnPropertyChanged("Title", true) only when the value really differs. One detail I want a test to pin down: GetObjectData writes the effective title, so after a round trip the name is stored as an explicit title.

GetLinkCollection(load) is the new entry point. With load false, it only returns what is already in memory, possibly null, so callers can ask without touching the disk. With load true, it first checks linkCollection without locking. It then takes the Sync lock and checks again, so two threads cannot read the file twice or end up with different instances. If the file exists, it reads it through BaseDataList<PageItem>.ReadFromFile<LinkCollection> with the numeric argument that call expects. It hands the collection the item's path and runs RestoreAfterDeserialize. Any exception, or a null result, leaves it with no collection.

The fallback decides the important edge case. If the file is missing, the new empty collection is writable unless the item itself is ReadOnly. If the file exists but could not be read, the empty collection is created read-only, so nothing can save over a file that only failed to parse. That is why I pass exists || base.ReadOnly rather than just ReadOnly. The result goes through the Collection setter rather than straight into the field, so whatever that setter does stays in one place. I considered letting the read error propagate, but callers would then need their own handling. An empty read-only view keeps them simple and protects the data.

Tests should check several things. With load false and nothing loaded, the method returns null. A missing file gives an empty, writable collection. A corrupt file gives an empty, read-only collection and leaves the file unchanged. A read-only item with no file gives a read-only collection. Repeated or concurrent calls return the same instance. The loaded collection carries the item's path. Title should fall back to the file name and notify only on a real change. Moving keeps the file name under the new parent, and serialization writes File.Path.